The ten-foot settings screen in CmPlayerTenFoot shows its row labels in English only. That covers file list rows, the four paddings, TV cropping top, DVD buffer size, showing subtitles, subtitle code page, subtitle height and position, and the No/Yes choice for subtitles. The track options screen has the same problem with Audio, Subtitles, Angle and Top cropping. Anyone using the player in another language sees these labels untranslated, while the rest of the interface can be localized. These labels should come from the application's localizable resources so they can be translated like other UI text.

Right now the settings list builds each SettingRow with a literal English caption: "File list rows", "Padding left", "Padding top", "Padding right", "Padding bottom", "TV cropping top", "DVD buffer size", "Show subtitles", "Subtitle code page", "Subtitle height %" and "Subtitle position %". The subtitle toggle also passes literal option names, "No" and "Yes", next to the int values 0 and 1. Each row carries a getter and setter over GlobalConfig or the subtitles object, plus a range and step or an explicit value list.

These strings are hard-coded, so there is nothing for a translator to override. The project already has a CmPlayerTenFoot.Properties namespace with a Resources class, which is the standard .resx-generated accessor. Routing the captions through it is the natural fit, and satellite assemblies then supply other languages.

I'll replace each literal with a Resources property: File_List_Rows, Padding_Left, Padding_Top, Padding_Right, Padding_Bottom, TV_Cropping_Top, DVD_Buffer_Size, Show_Subtitles, Subtitle_Code_Page, Subtitle_Height_Percent and Subtitle_Position_Percent, plus No and Yes for the toggle. The "%" in the captions becomes "Percent" in the key names because identifiers can't hold the symbol. The resource value itself should probably still show the percent sign. I'll leave the numeric bounds, steps and the getter/setter lambdas exactly as they are. Only the displayed text moves.

The code page names are not part of this. codePageNames is built from the numeric code page plus Encoding.GetEncoding(...).WebName. Those are technical identifiers, not prose, and translating them would make them harder to recognize. The 0/1 values behind No/Yes stay fixed, so localizing the labels can't change what AutoShow receives.

This file and the track options file each need a using for CmPlayerTenFoot.Properties, unless it is already imported here; I still need to check. In the track file, Audio, Subtitles, Angle and Top_Cropping replace their literals in the same way. The conditional additions based on AudioTrackIds, SubtitleTrackIds and AngleCount stay untouched. The .resx file needs every one of these keys with the current English text as the default value, and its designer class must be regenerated so the properties exist. Otherwise the build breaks. Resources properties probably resolve against the current UI culture at call time. The rows are built in the constructor, so a culture change takes effect when the screen is next constructed, not live.

A test should pin down that, under the invariant culture, each row's caption equals the previous English text, and that the subtitle toggle still maps No to 0 and Yes to 1. If feasible, a test should also check that every referenced resource key returns a non-null string, which catches a missing .resx entry.